The errors-manager screen saves the error-reporting settings, but nothing checks whether they can actually be used. When reporting is on, a bad service address or missing credentials should be refused. When reporting is off, empty settings should still pass.

The tests in this file already cover how a diagnostics list reports `IsValid` and builds its `Description`. The errors manager is meant to build on that. When `IsEnabled` is false, `GetDiagnostics` should add only a warning that sending is disabled. When it is true, it should check that `ErrorReportsWebServiceUrl` is an absolute URL and that the user and password have content. The check is on whether the address is well formed, not whether the site answers. That keeps the test free of any network or listener, unlike the site-reachability check.

The test should pin down three cases. First, with reporting disabled and an empty URL, the settings are valid, so the warning alone must not make the list invalid. Second, with reporting enabled and credentials set but the URL still empty, the settings are invalid. Third, setting a well-formed loopback URL makes them valid again. These properties are stored as absolute settings, probably shared across tests, so I switch `IsEnabled` back off at the end. The file also needs a `using Due.Errors`.